The popup's public API includes a method that only pretends to be a scrim tap, and its summary promises that a scrim tap closes it. Nothing real backs that promise. The public surface and its documentation should describe only what the popup actually does.

Today DXPopup has a public SendScrimTap that sets IsOpen to false when the popup is open and AllowScrim is set. The class summary says a tap on the scrim closes the popup. As far as I can tell, no gesture on a scrim calls this method, so it is a test hook dressed up as behaviour. The same cleanup is going through the other controls. ButtonEdit's SendClick and the chip's SendTap become private handlers. The checkbox's Toggle becomes private, SelectItem and GetItem leave the collection view, and tests tap through the real TapGestureRecognizer instead.

I could wire a real scrim tap to this method instead, but that is new behaviour, not cleanup. So I am removing the method and the sentence about scrim taps from the summary. AllowScrim itself stays. Closing still goes through IsOpen, and the Closing, Closed and revert paths are untouched. I still need to search for any caller of SendScrimTap, in tests or app code, and move it to setting IsOpen. A test should pin down that setting IsOpen to false raises Closing and then Closed, and that cancelling Closing keeps the popup open.